The rule that decides whether an image fits inside its area or covers it is written out twice: once where the pan position is clamped, and once where the scaled image rectangle is computed. If the two ever disagree, a picture could be drawn one way but panned another. Please keep this rule defined once, so both places always agree, with no change in behaviour.

Today the same test, ImageSource == FlexyImageSource.Image && StretchMode == FlexyImageStretchMode.Uniform, appears in two places. The clamping code uses it negated: when Scale >= 1 and the picture is not a Uniform image, the position is held so the image keeps covering the rectangle. GetScaledImageRect-style code starts from SizeUtils.GetOuterRect and switches to SizeUtils.GetInnerRect when the test holds. The comment near the clamp already says these two must match, because the clamp copies the fill rect's behaviour. Keeping two copies of the condition invites drift if another source or stretch mode is added later.

I'll add a private read-only property, IsPictureInsideArea, next to the other computed properties like CanRezize, with a short doc comment saying a Uniform picture fits inside and anything else covers. Both call sites then read from it. I prefer a property over a helper taking arguments because both inputs are instance state already. The logic stays exactly the same, including the Scale >= 1 guard, which remains at the clamp site only. A test should check that a Uniform image still gets the inner rect and may move freely, while other combinations still get the outer rect and stay clamped at zoom 1 or more.